The console driver and the test helpers that script our Unity scenes behave differently. Tests that open a scene never run its "Start" step, so they check a scene that was never set up. The assertion helper matches plain substrings of the printed scene, so a short expected value can pass by matching part of a longer one. Blank input lines break the console loop, and only Escape can be sent as a key press. Scenes should start the same way in both paths. Any key name should work as a one-frame key press. Assertions should match whole words only.

Today Main sends "Start" once by hand, prints the scene, then feeds every line from standard input to Send. Send splits the line into words. It treats the literal word "Escape" as a key press that runs Update, and otherwise calls the method named by the first word. For each parameter it uses the default value when there is no second word. Otherwise it parses an int or looks up an object by name through a small Find helper. The test-side Scene.Open only writes PlayerPrefs.txt and calls Program.Load, even though its comment claims Unity starts the scene with "Start". So every test has been running against an unstarted script. That is the real bug. Scene.Open should load and then send "Start" itself, so both entry points share one setup path.

For keys I want any KeyCode name to work, not only Escape. Enum.TryParse on the first word gives that directly. It also writes the out value on failure, so a normal method line leaves Input.keyDown at the enum's default. That should be None, which I still need to confirm in the KeyCode definition. Each line therefore clears the previous key, and the explicit reset after the call can go. A parsed key routes to Update, and anything else is looked up as a method name. The object lookup gets simpler if I always search for the last word. When there is one word it just finds nothing, and that only matters when a parameter needs an object. With that, the Find helper can go as well. I am dropping the parameter-default branch. So I need to check that no script line calls a method that takes an int or an object without giving the argument, because int.Parse on a missing word would now throw. I add an explicit object cast so the int branch boxes cleanly in the conditional.

Main becomes one loop that starts from "Start" and then reads lines until end of input. It skips lines that are empty after trimming, which would otherwise give Send an empty word array. Show marks the camera by its object name "Camera" rather than by looking for a Flying_Camera component. It reads the loaded level through a pattern match. The test for the camera mounts sets each mount's position to a vector with all three components at 10 * i + 10, and expresses the rotation as yaw i + 1. That is still a rotation about the Y axis, as before.

On the test side, Shows should pad both the expected part and the printed scene with spaces before calling Assert.Contains. A part then only matches between word boundaries. This tightens assertions that may have passed by accident, so the existing tests still need a look and may need their expected strings adjusted.

Tests should pin down a few things. Opening a scene runs Start, so its initial state shows up at once. A key name other than Escape triggers one Update with that key down and does not stick to the next line. A method line with a number and one with an object name both reach the right argument. A blank line in console input is ignored. A value like "=1" does not match inside "=10".